The progress handler for the export worker stores the computed percentage in a local called `num`, which says nothing about what it holds. It should carry a descriptive name so the code is easier to read and maintain. The displayed behaviour must stay exactly as it is.

In `bWexport_ProgressChanged`, the handler counts the rows in `DS` with `Eksport` set. When that count is above zero, it divides `e.ProgressPercentage` by the count, multiplies by 100, rounds to two places and writes the result into `radWaitingBar1.Text` with a percent sign. The intermediate `Decimal` is named `num`, which is opaque. The rest of the form uses Polish naming, so I'll call it `postep` (progress) to say what the value means.

This is a pure rename of a local variable. Nothing outside the method refers to it, so no other code has to change. The guard that skips the division when no rows are ticked stays as it is, and so do the rounding and the format string. The existing comment already explains the arithmetic, so I'll leave it alone. There is no behaviour to test beyond confirming the build still compiles and the bar text is unchanged, for example "37.50%" for progress 3 with 8 ticked rows.